The player-access code for iTunes, and the matching code for Windows Media Player, is cluttered with casts that do nothing. Null returns are cast to their own return type, the COM object is cast to object before it goes to Marshal, and tracks are cast to object before ArrayList.Add. The same noise shows up in the contact lists, the rule editor and a control's tooltip handler. It makes simple methods harder to read and review. The casts should be gone, and behaviour, return values and COM release handling must stay exactly as they are.

In this class, the finalizer and ReleaseAccess both check that this.iTunes is non-null and a COM object, then pass it to Marshal.ReleaseComObject. Each time it is first written as (object) this.iTunes. CurrentTrack, CurrentPlaylist, CreateMSTrack and CreateMSPlaylist return null in several places, and every one is cast to the declared return type, MSPlayedTrack or MSPlaylist. That includes the ternary in CurrentPlaylist. CreateMSPlaylist sets Tracks to a cast null when the track collection is missing or has more than MSPlaylist.MAX_TRACKS items. It also casts each MSPlayedTrack to object before adding it to Tracks. The play-state handler resets currentTrack with a cast null.

None of these casts changes anything. A null literal converts implicitly to any reference type, and every reference converts implicitly to object. So Marshal's object parameters and ArrayList.Add take the values as they are. The casts only make the code longer. The clean fix is to remove each one and leave the expressions untouched.

I need to check each spot. The one place where dropping a cast could alter typing is the conditional in CurrentPlaylist. With one branch being CreateMSPlaylist(...), which returns MSPlaylist, and the other a bare null, the conditional's type comes from the non-null branch. It still compiles, and it still returns MSPlaylist. For Marshal.IsComObject and ReleaseComObject, the argument binds to the same overload, because those methods take object either way. Nothing else in these methods changes: the null and IsPlayingMusic guards stay, and so do the COMException handling, DisabledNotify, PlaylistTooBig and StopNotify.

The same cleanup belongs elsewhere so the code base reads the same throughout. The Windows Media Player access class has identical patterns in CurrentTrack, CurrentPlaylist, CreateMSTrack, CreateMSPlaylist and its transitioning branch. In the contact-list code, the copying loops cast a value to the type it already has before Add. I still need to check that the two loops adding contact to tempOfflineContacts declare contact as MSUser or a subtype. In the rule dialog, the switch casts ruleType to RuleType, and in the rule editor Id is cast to long before comparing with zero. I should confirm that ruleType is already a RuleType and that Id's type makes the comparison unchanged. Otherwise that edit would alter semantics or stop compiling. In the mouse-hover handler, ctl is already a Control, so casting it again before reading Tag is pure noise.

There is no behaviour to test here. What matters is that everything compiles and that existing behaviour stays pinned. A test should check that CurrentTrack and CurrentPlaylist still return null when no player is present. It should also check that a playlist whose track count exceeds MAX_TRACKS still gives null Tracks, with PlaylistTooBig set for iTunes but not for WMP. Finally, ReleaseAccess should still run without error when iTunes is null.